The chat panel's input field width is hard-coded as the number 637 in several places. It appears when the field is created, when the world, union and team channels reset it, and where it shrinks next to the "talk to" target label. If anyone changes the input width, every copy has to be found and edited by hand. Missing one leaves the field a different size depending on channel or target. The width should be defined once and used by every layout path, so the field always stays consistent and can be adjusted in a single spot.

Right now UIChat builds mInput with a width of 637 and height 74. Each channel case in the channel-switch code then resets LocalScal to that same 637 × 74: world, union and team. Two other places shrink the field when a "talk to" target is shown. They compute the width as 637 minus mBtnTalkTo.Label.LocalScal.x and shift the field right by the label width. One of these is the path inside the larger conditional around line 359, and the other is the block that runs when mInput.Active. The existing comment spells out the arithmetic: a 200-wide label gives x = 170 and width 437.

The problem is plain duplication. The x position already goes through a named constant, INPUT_X_A, but the width does not. Every layout path bakes in the literal. That makes the number fragile: a change to one copy desyncs the others, and the field visibly changes size when the user switches channels.

I'll introduce INPUT_WIDTH next to INPUT_X_A and replace every 637 with it, including the two subtraction sites. I could instead read the width back from the input's current scale or from mInputBG. But the input is resized in place, so its current scale isn't a stable base. The background is 790 wide and isn't the same quantity. A constant matches how INPUT_X_A is already handled and keeps behaviour identical.

The height of 74 is also repeated, but it isn't part of this request, so I'll leave it as a literal. The comment above the talk-to layout quotes "637 - 200 = 437". That worked example stays correct as long as the constant's value remains 637. The offsets -40 and 10 in the position formula are unrelated and stay put. I should search the rest of the file for any other 637 I haven't accounted for, including any other channel cases, and make sure no other component assumes that width.

A test, or at least a manual check, should confirm the following. After creation the input is INPUT_WIDTH wide at INPUT_X_A. Switching to world, union and team restores that width. Selecting a talk-to target gives a width equal to INPUT_WIDTH minus the label width, with x equal to -40 plus the label width plus 10. Changing the constant should then move all of these together.